Enemies behave wrongly in two ways. First, living enemies tip over and drift vertically: they are meant to be locked in height and kept from rolling on the X and Z axes, but only the Z rotation lock actually holds. Second, in several map sections of levels 1 and 3, killing enemies adds nothing to any spawner's kill count, so the waves and progress that depend on those counts never advance. Living enemies should keep all three locks, and kills in every section should count toward that section's spawner.

When `currentHealth` is above zero, the enemy sets `enemyRB.constraints` three times in a row with plain assignment. Each line replaces the whole mask, so after the block only `FreezeRotationZ` is active. `FreezePositionY` and `FreezeRotationX` are thrown away right after being set. This is the cause of the tipping and the vertical drift. The flags are bit flags, so they have to be combined, not overwritten.

I keep the first line as a plain assignment and make the next two OR into the mask with `|=`. That way the block still starts from a known state: it clears anything left from earlier and then adds the two rotation locks. A single assignment of all three flags joined with `|` would do the same job. I prefer to change only the two faulty lines and keep the shape of the block, since it reads the same way and is easy to compare. Whatever the `currentHealth <= 0` branch does to the constraints, I leave alone. It probably relies on the mask being replaced when the enemy dies, and that still needs a look.

The kill-count code is a long run of independent `if` checks. Each one compares `triggerCheck.levelCheck` with a float literal and bumps the matching spawner counter. Some section values have no branch at all, so a kill there falls through and nothing is counted. These are 1.3111, 1.4111 and 1.451 in level 1, and 3.229 and 3.241 in level 3. The numbering points to where they belong. 1.3111 sits next to 1.311, which feeds `level01Spawner12KillCount`. 1.4111 sits next to 1.411, which feeds Spawner25. 1.451 sits next to 1.45, which feeds Spawner31. In level 3, 3.229 fills the hole between 3.227/Spawner47 and 3.228/Spawner49, so it goes to `level03Spawner48KillCount`. Likewise 3.241 goes to `level03Spawner61KillCount`, between Spawner60 and Spawner62. So three of the new branches share a counter with a neighbouring value, and two feed counters that had no branch before.

I add one branch for each value and place it beside its neighbours, following the existing pattern. I don't restructure the chain into a lookup table here. That would be a bigger, riskier change to hundreds of lines, and the aim is only to fill the gaps. The comparisons are exact float equality. That works only because `levelCheck` is presumably set from the same literals in the section triggers. I still need to check that triggers really write 1.3111, 1.4111, 1.451, 3.229 and 3.241, and that the spawner logic actually reads Spawner48 and Spawner61. Every value in the chain is distinct, so one kill still increments exactly one counter.

A related detail is that the same literal has to be typed the same way on both sides. If a trigger uses, say, a double or a computed value instead of the `f` literal, the equality fails silently. That is worth checking wherever these five values are assigned.

For the test, I extend the existing world test that kills a wave with "l". After the first wave is cleared, the player walks into a section and waits for a new wave, and the test records how many enemies are present. It then sets `Player.levelCheck` to 3.229f, which is probably the same component the enemy reaches through `triggerCheck`, and kills them. Finally it asserts that `level03Spawner48KillCount` equals that wave size. This pins down that a kill under a previously unhandled value now lands on the right counter, and that each kill counts once. The constraint fix could also be covered by asserting that a living enemy's mask contains all three flags.